The employee window has no end-to-end coverage, and a normal hire cannot be saved at all: leaving the optional Nomipaq export number blank still triggers the alerts for the period type, days and start. I want a test that drives the window the way a user does. It should create an employee with a schedule, photo, early-arrival bonus and a supervisor's team, check what is stored, find the employee again by search, and delete it. This matters because the window is being restructured, and the save, load and delete paths need something that keeps them honest.

The suite already tests the controllers directly, for example saving an employee through EmpleadoControl and checking that a search for "Tapia" comes back empty. The Empleados form itself is only reached through those controllers, not through its toolbar. Its validation in AsignarValores has a real defect. The comment says the export number is optional, but the period type, days and start checks each fall into an unconditional else, so a blank txtNumeroNomipaq always ends in an alert and the save returns false. Each of those else branches needs to fire only when a number was actually entered. Without that fix, a form-level test of a plain hire cannot get past Guardar.

The form's field setup, loading code and choosers (schedule, photo, supervisor team) now sit in their own designer partial. I want a test that goes through those pieces rather than calling the controllers. It presses TsbNuevo and fills the required text boxes, state, tax regime, late-arrival count, pay period and salary. It then picks the schedule by double-clicking TxtHorario, picks the photo by clicking PbxFotografia, checks the early-arrival bonus and supervisor boxes, loads a team member through BtnCargar on the collaborators tab, and presses TsbGuardar. The form's dialogs have to be answered without a person, so the test's Dialogos helper gets a file path and a search string. The search string changes before each chooser: "Oficina" for the schedule, "Pedro Equipo" for the team. Windows Forms gives no public way to raise Click or DoubleClick on a TextBox or PictureBox, so the test calls Control's protected OnDoubleClick and OnClick through reflection. That is uglier than a public helper, but it keeps the production form free of test hooks.

Setup creates a fixed schedule named "Oficina", a type-0 bonus "Puntual" (the type the form puts in the early-arrival list), and employee 611. TsbNuevo should then propose 612, and the test asserts that so the next-number logic is pinned down too. The photo is a 300×200 solid red PNG in the temp folder. Since it is probably scaled into the picture box before saving, the test only samples a pixel at 60,75 and checks that it is strongly red, not the exact size.

After the save, the test reloads 612 through EmpleadoControl and checks five things. The schedule name is "Oficina". The stored salary is 25, which is probably the hourly figure derived from 1400 weekly, so I compare it to six digits. The early-arrival bonus is "Puntual", and the stored photo's pixel at 60,75 is strongly red. Employee 611's ClaveSupervisor now points at Julia's key. It also checks that the success message "Se ha guardado con éxito el empleado." appears among the captured messages.

Next, a search for "Julia" through TsbBuscar should put the employee back into the detail controls. The schedule box reads "Oficina", the salary shows 25 in the current culture's C2 format (the test builds that string with ToString("C2") so it is not tied to one locale), and the collaborators grid has exactly one row. This covers the loading code that mirrors AsignarValores. Then TsbEliminar has to remove 612.

Cleanup matters because other tests share the data. The test deletes 611 after the window is disposed, then the "Oficina" schedule, then the bonus. Deleting the bonus assumes it is the only one, via Single(). If another test leaves a bonus behind, cleanup fails loudly rather than silently, which I prefer.